When signup or login fails or is cancelled, the signup controls stay hidden, so the player cannot try again. A cancelled task also crashes with a null reference instead of reporting the cancellation. A failed statistics fetch should also return no data instead of a faulted result.

In the continuation after the auth task, both the canceled and the faulted case read task.Exception.InnerExceptions[0]. A canceled task has no Exception, so that read throws a NullReferenceException, and the real cause is lost. Neither path puts the UI back, so the player is stuck after a failure. I call ShowSignupControls(true) first. Then I build the exception: the first inner exception when the task faulted, or a new TaskCanceledException(task) when it was canceled. I log it and rethrow it. Rethrowing keeps the failure visible to whatever awaits the chain.

The statistics fallback has a similar problem. On the error branch it wraps task.Result, and reading Result on a failed task throws. Returning Task.FromResult<Statistics>(null) keeps the warning and gives callers a plain null. Callers probably need a look so they handle the null. Tests should cover three cases: a canceled signup task, a faulted signup task, and the statistics error path returning null.